When the animal is idle, tapping it steps through its action animations, but the last action never plays. With four action parameters the cycle goes 1, 2, 3 and then back to 1. Every action animation should be reachable through the cycle.

In the idle branch, the code increments the selected tracker's actionIndex and resets it to 1 once it reaches parameterSize. It then fires the trigger named "action" plus that index. Because the check is greater-or-equal, index parameterSize gets reset before its trigger is fired, so the last action is dropped. The triggers are probably numbered from action1, so "action" + parameterSize is a real trigger that simply never gets used. The fix is to reset only when the index goes past parameterSize, which gives 1, 2, 3, 4, 1 with four parameters.

I keep the reset value at 1, so index 0 is still skipped after wrapping. The first press from a fresh tracker depends on where actionIndex starts, and I should check that. Shifting to a zero-based scheme would mean renaming the animator triggers, so I avoid it. A test should confirm that repeated idle taps fire every trigger from action1 to action{parameterSize} in order and then wrap back to action1. It should also confirm that no trigger is ever fired with an index above parameterSize.